The FTIR tests cover background and sample scans but never the panel's Diamond Type Analysis button. Nothing checks that a diamond-like absorbance with a nitrogen A-centre band is reported as type IaA with moderate nitrogen. Nothing checks that a non-diamond absorbance brings up the "not a diamond" notice. Nothing checks that running the analysis on a raw background spectrum is refused with the "must be FTIR Absorption spectrum" message. I want tests for these three outcomes so a regression in the analysis path is caught. The bench source files must be able to describe realistic, smooth absorbance shapes.

Today the test helper WriteSource builds a bench file from 400 to 7500 cm-1 in 10 cm-1 steps. Every point is 1.0, except inside one rectangular band, where it takes a given transmittance. That is enough for the existing tests. The background uses a degenerate band of 0 to 0 at transmittance 1, and the sample halves the light in 2800-3000 cm-1. It cannot express what the diamond analysis looks at. A diamond's intrinsic two- and three-phonon bands, a weak band near 3200 cm-1 and the 1282 cm-1 nitrogen A-centre band are overlapping peaked shapes, not a single box.

So I want WriteSource to take an intensity function of wavenumber instead of band bounds. I could add more parameters, say a list of rectangular bands, but boxes with hard edges would give the analysis step-shaped peaks, and its peak finding may well misread them. A function is simpler and fits any shape. I also tighten the grid to 2 cm-1. That gives 3551 points from 400 to 7500, enough samples across a 40 cm-1-wide band like the A-centre. The two existing uses become named functions: Open for the background and HalfIn2800To3000 for the sample. The existing tests keep their meaning, just on a finer grid.

To go from an absorbance model to a sample file, I scan an Open background and then a sample whose intensity is 10 to the power of minus the absorbance. After the background divides out, the instrument computes exactly the absorbance I asked for. A small ScanAbsorbance helper does both scans with the result set to "Absorption". A Gaussian Band helper builds the peaks. The diamond case sums a 0.1 baseline, the two- and three-phonon bands around 2000, 2160 and 2500 cm-1, a weak broad band at 3200 cm-1 and a strong band at 1282 cm-1.

The assertions follow what the DiaN report shows. LabelType should be "IaA", LabelN should be "Moderate", and the first ListView row's fifth column should read "Yes". That row is probably the A-centre entry, but I still need to check the row order and the thresholds in the analysis code. The band heights may need tuning until the result lands on "Moderate" and not a neighbouring grade. For the negative case, a flat 0.2 baseline plus one band at 2300 cm-1 lacks the intrinsic structure. Button6 should then open NotDiamond and not DiaN.

The third case is the guard. After only a background scan, CurrentSpectrumType is 7 (the existing test asserts that), not the absorbance type 5. Pressing Button6 should then leave the text "Current spectrum type must be FTIR Absorption spectrum before executing this tool." in Ui.Messages and open no DiaN. I assume the test harness records message boxes in Ui.Messages, as the assertion expects.

Edge cases: the sample file is written with the same "sample" name each time, so the tests rely on the environment variable being read at scan time, as the existing tests already do. Each report or notice form is closed at the end so it does not leak into later tests. The raw-spectrum test never selects a result type, which is fine because the background scan sets type 7 regardless. No production code needs to change for this, unless the analysis turns out to be unreachable from Button6 in FTIR mode. That is worth confirming when I wire the tests up.